The rule editor's condition and action lists now render read-only rows built from the old per-type partials. Each row in a rule's condition and action lists should be editable in place. A user should be able to pick a new type for the row and see the fields that type needs, such as a day of the week, a colour/monochrome choice or a job source. That lets rules be changed without going through separate screens.

The controller action that lists a rule's conditions maps each domain condition with ConditionConversion.ViewModelFrom and hands the plain list to the Condition/_List partial. The actions list does the same through Action/_List. A RuleConditionViewModel today carries the condition's data, operators and display text. It has nothing a row editor needs: no row position for binding names, no set of types to switch between, no record of the stored type, and no name of the partial that holds the type's fields. So I'm giving the condition view model an Index, ConditionTypes, OriginalConditionType and ConditionTemplate. The controller fills them in. SetConditionFormValues already sets operators there, so it is the natural place to add the type list and template lookup, rather than doing it in the views. The list then goes to RuleConditionList wrapped in a PA7WebGridPage, which gains List/RowCount aliases. The action side mirrors all of this.

The type-specific fields need properties to bind to. DaysOfWeek is an alias over the existing DayOne, not a new field, so nothing is stored twice. ColorMode has fixed Color/Monochrome choices, and Parameters/ConditionValues hold the job-from and value lists. Their defaults are empty collections so views never hit null. Edge case: a row's fields should only be shown while its type still equals OriginalConditionType. Tests should pin that Index follows list order, that OriginalConditionType equals ConditionType, and that DaysOfWeek reads and writes DayOne.